In the headless host that builds the game's prefabs, the item pickups on the track (question mark, missile, bomb, speed-up) are empty objects. Bikes drive straight through them and get nothing, so items can only come from the shop. Bikes also have no body of their own to touch pickups or each other. Driving over a pickup should hand the bike that item, with the question mark giving a random one, and the pickup should then disappear.

Today `Prefabs()` builds `moto_out` with `Make`, which gives it only `moto` and a `CharacterController`. The four pickups and `firexplosion` come from one loop that makes bare objects with no component or volume. Nothing fires when a bike reaches a pickup, so the pickup game logic never runs in the tests. I'll build `moto_out` with `Box` at size (1, 4, 2) and then add the `CharacterController`. That gives the bike a body that trigger volumes and other bikes can detect, probably through the box collider that `Box` sets up, as it already does for `use_boom` and `missile`. Each pickup gets a `Box` with a new `item_trigger` component, sized (4, 10, 4) so it is tall enough to catch a bike. `item_trigger` sets the bike's `m_item_id`, picking randomly between 1 and 3 when its own id is 0, and then destroys itself.

I set `m_item_id` from the array index, so the order has to match the ids: wenhao 0, missile 1, boom 2, speedup 3. The old list had a different order and must not be reused. `firexplosion` is only an effect, so it stays a plain `Make`. The tests should pin down three things. A bike placed on a pickup gains the right id and the pickup is gone, and for the question mark any of 1 to 3 is accepted. The matching release button becomes active. An NPC picks up an item during a race and uses it.